The stock list lookup control still uses local variable names that look carried over from some other control: `complexDR`, `complexSet` and `baEdit` for what are actually a stock list data row, a stock list dataset and a stock list edit form. Anyone reading or maintaining this code gets misled about what these objects are. The names should describe the stock list objects they hold. Behaviour must not change.

Two places carry these names. The browse completion path casts the callback object to `StockListDR` and stores the result in `complexDR`, then copies its `Oid` into `IntValue`. The edit path fetches a dataset from `StockService.GetStockListDataSet` into `complexSet` and opens a `StockListEdit` form held in `baEdit`. Nothing is broken at runtime. The names just do not match the types, which makes the code harder to follow. I'll rename them to `stockListDR`, `stockListDataSet` and `stockListEdit`, matching the type and service method names already in use.

Every rename is a local variable inside a single method, so nothing outside those methods can refer to them, and no other file needs to change. I need to rename every use inside each method: the null check, the `Oid` read, the `MdiParent` and `DataSet` assignments, both handler assignments and `Show`. Missing one would break the build, not change behaviour, so compiling is the main check. No new test is needed. If there are existing tests for the browse and edit callbacks, they should still pass unchanged.